The validation method for the port and host fields uses a local flag named isValid, but the flag is true when an error has been found, and the method returns its negation. The doc comment even has to warn readers about this. I want the naming to match the meaning, so the code reads correctly and nobody inverts the logic by mistake. Behaviour must not change.

The method first clears the error marks on portTextBox and hostComboBox. It then checks, in order, that the port parses as a UInt32, is not zero and is no larger than UInt16.MaxValue. Next it checks that CommonNameSlashHost, trimmed, is not empty. Last, it tries a full address parse inside a try/catch. The first check that fails sets the flag to true and puts the matching resource message on the control, and the method returns the flag negated. So the logic is right, but the name isValid says the opposite of what the flag holds. The summary comment starts with "Despite its name" just to explain that. Anyone editing this later could easily write isValid = false on a failure, or drop the negation on return.

I'll rename the local to hasError in all of its places: the declaration, the three failure branches and the return. I'll also rewrite the first sentence of the summary so it states the meaning plainly. I'll keep the negated return instead of flipping the flag so it starts true and is set false on failure, because the rename gives the same clarity with the least risk to branch logic. Nothing outside the method refers to the local, so callers are unaffected. A test should confirm that a bad port, an empty host and an unparsable address each still return false and set the right control error, and that valid input returns true with both errors cleared.